In EvaluateExpression the local names are misleading. They say "statement" for what is really an expression result, and the token read after the expression is misspelled "statment". I want names that describe what each value holds, so the parser is easier to follow and maintain, with no change in behaviour.

EvaluateExpression calls ParseExpression and keeps the result in statementPos. Judging by how it is used, this is an array whose item 1 is the parsed expression and item 2 is the token position after it. The function then trims the text of the token at that position and stores it in statment. If that token starts with _p__commentsymbol, it builds a new expr from item 1, appends pos + 1, and returns that. Otherwise it returns the ParseExpression result unchanged. Neither name fits: this is an expression parser, and the trimmed value is simply the next token, not a statement.

I'm renaming statementPos to exprPos and statment to nextToken, and changing nothing else. All indices, the comment check and both return paths stay as they are. These are locals, so no caller can be affected. No new test is needed beyond checking that existing expression-evaluation cases still pass, including an expression followed by a comment.